The purchase-order invoice form misbehaves in several ways. Loading the GL breakout crashes when a part number has no row in Parts. The total from that breakout doesn't feed the remaining-amount calculation. On machines whose locale uses a comma as the decimal separator, saving or updating an invoice sends malformed amounts to the stored procedures. A validation failure can still be reported as a successful save. Acknowledgements are linked to an invoice when their remaining balance is small but not zero, such as 0.40. Invoices should save correctly in every locale and link only fully balanced acknowledgements.

When the breakout loads, the form reads APAccountID, and APTaxAccountID where it applies, from Parts by part number using ExecuteScalar. It only compares the result against DBNull.Value. The comment says a NULL account column adds nothing, but a part number with no matching row makes ExecuteScalar return null, not DBNull. That null passes the check and goes into GLTable.Contains. If GLTable is a Hashtable, which seems likely from how it is used, a null key throws. I will guard both lookups against null as well as DBNull. A missing part then behaves like a NULL account and adds nothing to the breakout.

After the reader closes, the form calls ReCalcRemaining. As far as this loading path goes, nothing adds the GLTable amounts into total before that call. My fix is to walk GLTable's entries once after rdr.Close() and add each value, converted with Conversions.ToDouble, into total. Doing it once over the finished table is simpler than adding to total at each spot that inserts or updates an entry. It also counts each account's accumulated amount exactly once. I still need to check how total is set elsewhere, such as whether it is reset before loading, so this does not double-count on a reload.

The insert and update paths build the command text by concatenation. They call InsertPOInvoiceQB4 or QB5 and UpdatePOInvoiceQB3 or QB4, and the two amounts come from AxAeEntryBox3.Value.ToString() and AxAeEntryBox4.Value.ToString(). Under a culture with a comma decimal separator, 12.50 becomes "12,50". The server then reads that as two arguments, shifting every parameter after it. Turning these amounts into parameters would be the deeper fix, since the invoice number and dates already are. But that means touching four procedure calls and their signatures. For now I will format both values with CultureInfo.InvariantCulture in all four branches so the literal always uses a period. All four branches need the same change, or one save path stays broken.

In the validation branch, the form shows the "One or more fields does not have the correct values" message box but never sets success. Whatever value success held before reaches the caller, so a rejected save can look like it worked. Setting success to false right after the message closes that gap.

The acknowledgement linking runs Sum(Balance) from WIPAPView and passes it through Conversions.ToInteger. That rounds, so 0.40 becomes 0 and the acknowledgement gets linked while money is still outstanding. A sum over no rows comes back as DBNull, and that conversion probably throws. I will keep the scalar as an object and treat null or DBNull as "not balanced". Otherwise I convert with Conversions.ToDecimal and require an exact 0m. I use decimal rather than double so a money column's value compares exactly. I will update the comment so it describes the exact-zero rule.

Tests should cover these cases. A part number missing from Parts loads without error and adds nothing. The total after loading equals the sum of the breakout amounts. Under a culture such as de-DE, the insert and update command text carries amounts with a period. The invalid-field branch returns false. Balances of 0.40, -0.40 and an empty sum leave an acknowledgement unlinked, while an exact 0 links it.